The mall test methods carry job-number prefixes such as J13_ through J22_, and the class summary says it covers "Mall jobs J13-J22". Those numbers come from an external work plan and tell nobody reading the test runner what is being checked. They also go stale as soon as jobs are renumbered, split or merged. Each test should be named only for the behaviour it verifies. The summary should still list the areas covered but drop the number range. Test bodies and assertions must not change. Other test files that use the same numbering should be cleaned up the same way.

The mall test class holds a row of [Fact] methods, each named after a job number followed by a description of the behaviour. Examples are J13_RejectWrappedItemAreaRefusesOrLocksWrapping, J16_LetterCubesSpellingANameCheerTheAnimals and J22_MiniToyAttachesWhereDroppedOrFallsBack. The XML summary on the class repeats the range as "Mall jobs J13-J22". The part after the underscore already describes what each test checks. The prefix only ties the test to a planning list that the test code never uses.

The need is about readability and upkeep, not behaviour. In runner output and CI reports, the J-prefix is noise at best. At worst it misleads: if the job list is renumbered, "J19" in the test name no longer matches anything real. Keeping the numbers means every reshuffle of the plan forces a rename of tests whose logic has not changed. Dropping them now removes that coupling.

I see two other options. One is to keep the prefixes and explain them in a comment. That keeps the coupling and adds more text that can go stale. The other is to move the numbers into xUnit traits, such as a Trait attribute with a job category. That would keep the numbers searchable, but nothing in the test bodies needs the number. The descriptive names already group naturally by feature. So the simplest change is to strip the prefix and keep the descriptive suffix exactly as it is. For the summary, I keep the list of covered areas (wrapping rules, packed toys, pet toys, letter cubes, dinosaurs, jigsaw, tumbler) and drop only "J13-J22".

The edge case to watch is name collisions. Once the prefix is gone, two tests in the same class could end up with the same name. In this class the suffixes are all different, so there is no clash. Since other test classes probably follow the same J-numbering, I should check each one for duplicates within its own class after stripping. Names only need to be unique within a class, so overlap across classes is fine. Anything that selects tests by name also needs a look: CI filters, run configurations, or documentation that points at J-numbered tests. A filter on "J13" would quietly match nothing after the rename, so I need to search the repository for such references.

Nothing else in the bodies changes. The helper calls stay as they are, including Item<...>, Child<...>, Art(26), EngineLoop.RegisterResource, and the reflection lookup of PlayGroundJigsawAreaSlot in the jigsaw test. The same goes for the constants in the tumbler test. Only the method identifiers and the summary text differ. The companion test files get the same rename for consistency, and so does any README or index that lists tests by job number.

For verification, the full suite should run and the number of discovered tests should match the count before the rename. The same tests should pass and fail as before. A lower count would point to a missed attribute. No new assertions are needed, because this is a pure rename. A quick search for the pattern J plus digits plus underscore across the test sources afterwards confirms that no prefixed names remain.